FrameEncoderClient calls Scale(width, height) on a System.Drawing.Image frame, and nothing provides that call today, so the client can't build. I want a frame to be resizable to an exact target width and height, even if that stretches it, so that frames match the stream size the encoder expects.

This file already has ImageScaler.ScaleImage, but that keeps the aspect ratio. FrameEncoderClient wants a frame of exactly the requested width and height, and it calls the method as Image.Scale on the frame itself. The simplest fit is a static extension class in FenviVo.Common that defines Scale(this Image, int width, int height). I'd rather not change ScaleImage, because callers that rely on the ratio being kept would break. The method allocates a new Bitmap of the target size and draws the source over the whole area with HighQualityBilinear interpolation. The Graphics object is disposed inside a using block.

The caller owns both the source and the new image, so the method disposes neither. A test should check that the result is exactly width x height whatever the source's aspect ratio is, and that the source image is left intact. The doc comment should point readers to ScaleImage when they need the ratio kept.